The archive-reading loops and the event-signalling helper b(e9*) call ThrowArchiveException and SetEventNative. The rest of Module1 reaches these same routines through its short overloads. These callers should use the same entry points so the class builds consistently and behaves the same.

Right now the two chunked read loops (8-byte and 12-byte elements) call Module1.a(archive, current, byteCount) and, on a short read, raise the archive error by calling ThrowArchiveException(3, 0) and then break. b(e9*) reads the int at offset 4 of the instance and passes it to SetEventNative. Another loop elsewhere already makes the same switch from ThrowArchiveException to a(3, 0), so the descriptive names are probably going away. I am pointing these callers at a(3, 0) and e(int) and leaving the control flow untouched: same arguments, same break, same chunk arithmetic.

The risk is overload resolution. a(3, 0) has two int arguments, so it cannot bind to the three-argument read overload or the four-argument window one. I still need to confirm that a two-int overload exists and is the one that raises. For e, tests use e(20u) as an allocator. The argument here is a dereferenced int, so it needs a real e(int) overload, not silent binding to the uint allocator. A test should force a short read and expect the archive exception with code 3. It should also check that b returns the event call's result.